Turning sound back on always restarts the current background track from the beginning, even when the track never changed while sound was off. Only music that was switched to a different track while sound was off should start when sound returns.

Today PlayBgMusic stores the name in Instance.bgMusic before checking m_SoundEnable. While sound is off it only records the name and plays nothing. The enable setter computes turnedOn from the old m_SoundEnable. On any off-to-on transition with a non-empty bgMusic, it calls PlayBgMusic again. So a track that was already playing before the mute gets played again from the start. The empty-name check cannot tell a new track apart from the old one.

I'll keep a static m_MusicChangedWhileOff flag. PlayBgMusic sets it when sound is off and the requested name differs from the stored one. The setter then replays only when enable is true and the flag is set, and it clears the flag before calling PlayBgMusic. This keeps what the track was muted with. Whether an unchanged track resumes after unmute probably depends on the unmute path, which needs a look. Because the flag accumulates with |=, switching away and back to the same name while off still counts as a change. Tests should cover three cases. Muting then unmuting without a change must not call PlayBgMusic. Choosing a new track while off must start it exactly once on enable. Requesting the same name while off must not start anything.